The Punch projectile keeps its starting position in a field called `startX`. For a downward punch, though, that field holds the Y coordinate, and it is compared against `Position.Y`. The name misleads anyone reading the range check. Rename it so it says it holds the start along the axis the punch travels. Behaviour must stay exactly the same.

Right now the constructor sets `startX` from `position.Y` when `isDownwardPunch` is true and from `position.X` otherwise. The update code then compares `Math.Abs(Position.Y - startX)` with `DOWN_PUNCH_DISTANCE` for a down punch and `Math.Abs(Position.X - startX)` with `BLAST_DISTANCE` for a sideways one. The logic is right, but the name only fits half the cases. There is already a comment explaining that it "holds the start Y for a downward punch", which shows the name is doing the wrong job. I'm renaming it to `startCoordinate`, a neutral name that fits both axes. That seems better than splitting it into two fields, `startX` and `startY`: only one axis is ever checked for a given punch, so a second field would sit unused and add a branch for no gain. The same kind of cleanup is being done elsewhere, for example a misnamed `width` that is really a frame count.

This is a pure rename of a private field. Every use is in the constructor and the expiry check in this class, so nothing outside should need to change. I'll still search the project to make sure no reflection or serialization depends on the old name. A test should confirm that a sideways punch expires just past `BLAST_DISTANCE` horizontally and a downward punch just past `DOWN_PUNCH_DISTANCE` vertically, and that neither expires early.